In the gauge designer's scale editor, the axis settings area keeps showing both the numeric and time tabs whatever axis type is chosen. Only the tab that matches the scale's current axis should be visible, so users cannot open or edit settings for the wrong axis type.

Right now LoadAxis sets the combo from the scale's axis, shows the pages control whenever scale.Axis is non-null, and selects tab 0 for numeric or tab 1 for time. Selection alone leaves the other tab clickable, and that is the problem. I'll loop over pages.Tabs and make a tab visible only if its index equals the page index, which is 1 when the axis is a TimeAxis and 0 otherwise. I won't add a separate branch per axis type, because the indexing then matches the SelectedTab choice. When there is no axis, the whole pages control is already hidden, so it doesn't matter that tab 0 stays visible inside it. Setting visibility before selecting probably avoids selecting a hidden tab, but that ordering still needs a check.

Tests should pin down both directions. After switching the combo to "time", tab 1 is selected and tab 0 is hidden. After switching back to numeric, tab 0 is selected and tab 1 is hidden.